The helper code that generates simulated microseismic events and computes event trend direction is hard to read. Locals are named X, tt, ac, e and ss, which say nothing about what they hold. In CalAngle, Sxx actually holds the square of the sum of x, Syy holds the sum of x squared, and the doc comment has to warn readers about the swap. A method summary for creating station polarities also wrongly describes station receive numbers. Give these values honest names and fix the comments so the code explains itself. Every result must stay exactly as it is now.

This is a readability pass. Nothing in it should change what the code computes. In the two point-generation loops, the code rotates a point, takes `Math.Abs(x)` into a variable called `X`, divides `x` by it into an int called `tt`, and multiplies `PXY.Y` by that. So `tt` is the sign of x and `X` is its absolute value. I'll call them `sign` and `absX`. The first loop has a comment saying that x equal to 0 gives 0/0, which is NaN, and that the int cast of NaN is undefined. I keep that comment, changing only the variable name it refers to, so the caveat stays next to the code it describes. This pass does not change that arithmetic.

In the event builder, `ac` is the station count minus a random 2 or 3. `e` is then drawn with `Crr().Next(12, ac)` and passed to both `CreateSn` and `CreatePm`. So `ac` is the ceiling on how many stations get picked, and `e` is the number picked. I'll rename them `maxPick` and `pickCount`. Using the same name in both calls also makes it plain that the SN list and the PM list are meant to line up one-to-one. The draw itself stays as it is, including what `Random.Next` does when the ceiling is below 12.

In `CreateSn`, `ss` is the largest station `Name` parsed as an int, and `Enumerable.Range(1, ss)` uses it as the upper bound. `maxName` says exactly that. The comment already explains that numbers come from 1 up to the largest name and not from the actual names, and it reads better once the variable says the same thing.

`CalAngle` is the one place that needs care, because I'm moving terms around in a formula. Today `Sxx` is set to `Sx * Sx` and `Syy` gathers the sum of x squared, so the denominator `n * Syy - Sxx` is the usual least-squares one, n·Σx² − (Σx)², just under swapped names. I'll make `Sxx` gather Σx², drop `Syy`, and write the denominator as `n * Sxx - Sx * Sx`. That is the same algebra, and the numerator is untouched. The same function appears in the common-functions helper with the same swap, and this class's doc comment points to it, so both must be fixed together. Otherwise the "same as CommonFunc.CalAngle" remark stops being true. Both doc comments then lose their sentences about the swapped naming. The other copy keeps its note that equal X values give a zero denominator and a result of ±90 or NaN.

The summary on the method after `CreateSn`, which takes a count and is probably `CreatePm`, currently repeats the "station receive number" wording. It should describe station polarity. In the other helper file, the phase-parsing locals `isdata` and `pae` become `phaseCount` and `pair`. The sort lambda parameter `RLE` becomes `me`, and the formatted PM string `a` becomes `pmStr`. Those are pure renames too.

Since no behavior is meant to change, the tests should lock in current outputs. For both `CalAngle` copies, points on y = x should give 45 degrees. A hand-worked non-trivial set should match the expected least-squares slope to float precision, and both copies should agree on the same input. For `CreateSn`, a test should check that the result has `count` entries with the standard channel first, and that `me.SN` and `me.PM` from the event builder have equal lengths.